Callers that get a CVGui (VelraTro) GenericResp have no way to turn it into a DM2ContentIndexing Msg.Error. The existing error helper only accepts the GalteRen response type. Without a conversion, that code cannot report these failures in the indexing message format.

GetDM2ErrorObject already builds a DataContract.Error from a GalteRen.GenericResp, mapping errorCode and errorMessage into errorCode and errLogMessage. Other code in this effort is moving to VelraTro types, and some of those callers need a Msg.Error, not the DataContract one. Rewriting the mapping would let the two copies drift apart. Instead I add an overload that takes VelraTro.GenericResp. It copies errorCode and errorMessage into a GalteRen.GenericResp, calls the existing method, and copies errorCode and errLogMessage from the result into a Msg.Error.

A null input stays null, so the original method's handling of null responses still applies. I should check that the existing method never returns null, because otherwise reading error.errorCode would throw. Tests should cover three cases: a populated response gives the same code and message as the GalteRen path, a null response works, and a zero or success code maps the same way.